File > New Appointment and File > New Calendar Event are handled in the main form's command code, on a path separate from the one the schedule view uses to open appointments. Meanwhile, the document model tracks appointment forms in a private table instead of alongside other information forms. Creating and opening appointments should go through one consistent path, so that reopening an appointment reliably activates its existing form.

Today this command handler answers both FileNewAppointment and FileNewCalendarEvent itself. NewAppointment brings up the week schedule, builds an Appointment3 on the model's database, and starts it at the next whole hour for one hour, or at midnight today for one day when it is an all-day event. It then refreshes the views structurally and calls OpenAppointmentForm. That duplicates creation logic the schedule side should own. It also hard-codes a one-hour length that the schedule's own selection may not match. The model is moving to the shared information-form registry, keyed by AppointmentFormId and AppointmentFormKey, so all appointment forms should come from the place that knows those keys.

I am removing the branch and NewAppointment from this handler. OpenAppointmentForm stays, because other commands still use it. Once the branch is gone, this handler returns false for those two ids, so I still need to confirm that another handler, probably the schedule view's, picks them up. Otherwise the menu items go dead. The existing test should stop pinning an exact one-hour length and only require that the end falls after the start. It should still check that the appointment is not all-day and that the subject entered in the form sticks.